Across the result UI code, calls on the partition manager, the result translator and similar objects are wrapped in redundant interface casts. Examples are casts to ISupportServerChange before AddCallback, RemoveCallback and EventRefresh, and a cast to ISupportGetInterfaceX before GetInterfaceX. These casts add noise and hide type mismatches that the compiler could report. Clean them up so the calls read directly, with unchanged behaviour.

In this class, the constructor registers _partitionChangeRouter with _partitionManager and then calls EventRefresh, throwing InvalidOperationException if AddCallback returns false. DetachFromPartitionManager and AttachToPartitionManager remove and re-add the same router. Each of these calls first casts _partitionManager to ISupportServerChange. createGroups casts _translator to ISupportGetInterfaceX before asking for the ENUMERATOR interface. The fields are probably already typed as interfaces that inherit these members, so the casts are probably redundant. If so, the compiler already checks the calls and each cast is only an upcast with no runtime check. I still need to confirm the declared field types, because otherwise dropping a cast will not compile.

I drop the casts rather than add helper wrappers, so the call sites read plainly. The cast from the GetInterfaceX result to IEnumerateResultNames stays, because GetInterfaceX returns a looser type. The DivergenceUI code gets the same cleanup, and so do the beam-width and diameter results. The threshold code drops numeric casts that the compiler converts implicitly anyway. Behaviour should not change: the same objects receive the same calls in the same order, the failure message stays, and reattaching still skips EventRefresh. A test should check that constructing the UI registers the router and triggers one refresh. It should also check that detach followed by attach leaves exactly one callback registered.